When a level has no points resource, loading its points should fall back to a straight line of points along x, every 50 units out to 14950, so cars still have a path to follow and reset onto. Today the fallback yields at most one point, and the point list may never be created.

In getlevelpoints the method returns early if PlayerCar.puntos is already set. Otherwise it reads lines from the level's "_Puntos" resource or builds them itself. The fallback loop runs i from 0 below 15000 in steps of 50, but it assigns the string each time instead of appending to it, so only the last line, "14950,0,0", survives. Also, nothing in this method creates PlayerCar.puntos after the null check. The parsing further on probably adds to that list, so it would fail or silently keep nothing. I need to check where it is filled.

The fix is to create a new List<Vector3> just after the early return. Creating it before the check would defeat the check. I also need to append in the loop instead of overwriting. Splitting on '\n' leaves an empty entry after the trailing newline, and the parser has to cope with that. A test should reset puntos to null and use a world name that has no resource. It should then check the resulting count, which the parsing loop decides, and that the last point is (14950, 0, 0).